The catch blocks in the resource-conversion routines catch into throwaway variables such as _E1 and _E2, then copy them into a second local (E, E2, e) before using them. In one routine, E is even declared at method scope. This adds noise and hides intent. The handlers should read as ordinary idiomatic C# with the same behaviour.

Each handler today catches into a placeholder such as _E1 or _E2. It has a second Exception local, copies the placeholder into it, and only then uses it. The second local sets Borland.Delphi.System.Unit.CurrentException or builds the error string. In the second routine, E is declared next to resFile and resxFile at the top of the method, even though nothing outside the catch touches it. The copy adds nothing, so the fix is to name the catch variable directly as E2, e or E and drop the extra declarations and assignments. I also drop the method-level E.

The same kind of tidy-up is happening in other files, where temporary result locals are folded into direct returns. This is the exception-handler form of that work. I keep the odd pattern of setting CurrentException and then resetting it to null in the inner handler exactly as it is, because changing it would alter behaviour. I also need to make sure no other identifier in those scopes already uses the names E, e or E2. A test should check that a failing AddResource still lets the loop continue. It should also check that an outer failure still sets error to the exception's ToString and returns MinValue.